The personal expedition credit award method takes a parameter called `living`, but the full-crew bonus actually depends on how many starting-roster players are back, not merely alive. The name misleads anyone reading or calling it. The hallucination-figure code also keeps a redundant local alias for the shared material. Both should read clearly, and behaviour must not change.

AwardPersonalExpeditionCredits compares its int parameter against _expeditionStartingCrewCount to grant FullCrewExtractionCredits. The comment on that check already says all starting-roster players must be back, so the value that matters is players who returned, not players still living. Calling it `living` invites someone to pass a count of survivors still on the moon, which would wrongly trigger the full-crew bonus. I'm renaming the parameter to `returned`. Because it is positional, callers don't need edits. Still, I should look at each call site to confirm it really passes a returned count. If one passes something else, that is a separate bug to fix there, not something to hide behind the new name.

In the hallucination block, the shared _hallucinationMaterial is created once and then copied into a local `material` only to set its color and assign it to renderers. I'll use the field directly. It is the same object, so behaviour is identical and there is still no per-figure leak. No test should see any difference. A check of the full-crew credit with equal and unequal counts would confirm the rename changed nothing.